On sports day, a stage name containing curly braces (for example "St{a}r") is not shown correctly as the player's name in archery or ssireum. It probably throws instead of appearing. Player-chosen names should appear exactly as saved, braces and all.

Right now, in the archery branch, `Me_Name_t.text` is set by passing `AhYukDae_Select.SelecetedIdol_Name` straight to `string.Format` as the format string. The ssireum branch does the same for `Ssireumme_name.text`. Any brace in a stage name is therefore read as a format item, not as text. "St{a}r" is not a valid item, so `string.Format` throws a `FormatException`. A name like "{0}" would have no argument to fill it. Either way the name never reaches the label intact.

The smallest fix that keeps the existing style is to make the format string a constant "{0}" and pass the name as its argument. That way the name is never parsed. Assigning the name directly would also work. I'll keep `string.Format` so both call sites stay uniform with the surrounding code. I should probably check whether other name displays in the project use the same pattern.

The test should save "St{a}r" as the stage name, run the archery flow, and assert that `Me_Name_t.text` equals the saved name exactly.